Several test classes each carry their own copy of the same two helpers. One walks from the start screen into SnowForest level 1, declines the tutorial and waits a while. The other turns an enemy's on-screen position into a typed "tap x,y" line. The copies have already drifted apart. NavigationCheatNoticeTests hard-codes a one-second wait and formats tap coordinates without rounding, while other classes round them and wait different lengths. These helpers should be shared, with one way to reach level 1 and one way to tap an object, so tests stay consistent and are easier to write.

In NavigationCheatNoticeTests, a private static ToLevel01 goes to the main menu and then plays "click ButtonPlay", "click SnowForest/Level01", "click TeleportButton", "wait 3", "click CancelButton", "wait 1". It returns the output, which the movie test checks for "CutScene01.mp4 (Hidden)" and "(CancelOnInput)". The notices test also builds a tap by hand. It calls Camera.main.WorldToScreenPoint on the zombie collider's bounds centre and formats "tap {0},{1}" with the invariant culture, but with no rounding. SpellAndLootTests and TutorialAndMiniGameTests each keep near-copies of both helpers. Theirs format "{0:0},{1:0}" and wait different amounts: five seconds in one, and no cancel at all in the tutorial one.

The cause is that Session has no shared entry into level 1 and no shared tap helper, so every class writes its own. I'm giving Session a ToLevel01 that takes DeclineTutorial, default true, and Wait, default 0. It only adds the cancel click and the wait line when they apply, and it returns the Do output so the cutscene assertions still work. I'm also adding Tap overloads for a world point, a GameObject and a Component, so call sites can pass an EnemyAI or a Pickup directly. I considered a base test class instead, but Session is already what every test holds, and putting these on it keeps each call short: S.ToLevel01(Wait: 1) and S.Tap(Zombie).

In this class the callers move to S.ToLevel01(Wait: 1). That keeps the same click sequence and the same one-second wait as before. The inline tap becomes S.Do(S.Tap(Zombie), ...). One real difference follows: the coordinates are now rounded to whole pixels instead of being printed with decimals. I'd expect the tap command to accept integers at least as well, since the other classes already send them that way. Still, I should confirm the tapped point still lands on the zombie's collider. The wait is formatted with the invariant culture too, so "wait 1" stays "wait 1" under any locale.

Other classes change alongside this. SpellAndLootTests keeps only a SeeZombieCard step and calls ToLevel01(Wait: 5) first. TutorialAndMiniGameTests uses DeclineTutorial: false where the tutorial must run. Its repeated loops that search for the nearest enemy look like they can also move onto Session, as NearestEnemy and a kill helper. One thing to check there: the old tutorial test also set the first enemy's mana drop to 100%. Whether the shared helper keeps that drop setup needs a look before I replace that loop. The now-unused System.Globalization import can go where nothing else needs it.

The existing tests are the check. The cheat test, the cutscene-visibility test and the notices/zombie-card test should pass unchanged in behaviour. In particular, the returned output must still contain the cutscene lines. The zombie card must still open from the rounded tap and close via ZombieCard/ButtonClose, and CardShown("ZombieCard") must still read false afterwards.